Game commands whose attribute leaves the name empty can never be run by name. The invoker only matches on the attribute's explicit name, so a method marked as a game command without a name is unreachable. Such commands should answer to their method's name. Every part of the game that looks up or lists commands by name, such as the script parser that builds its tokens, must agree on this rule.

Right now both lookup loops in CommandInvoker, the synchronous Invoke and the one further down that probably backs InvokeAsync, keep a method only when its GameCommandAttribute's Name equals the requested name. If the attribute's Name is empty or null, nothing ever matches. The script parser also needs the list of command names so it can turn each one into a line-start token. It has to apply the same rule, or the token list and the invoker will disagree. So I'll put the rule in one public static helper, CommandName(method, attribute). It returns the attribute's Name when IsExists() is true, meaning not null and not empty, and otherwise the method's Name. Both loops and the parser's reflection scan will call it. I'm not adding a default in the attribute itself, because the attribute has no access to its method's name.

Edge cases: a name made only of whitespace still counts as existing and is kept as is. Two methods may end up with the same effective name, and the first one found wins, as it does today. The parser removes duplicates with Distinct. Tests should check that an unnamed command can be invoked by its method name, that a named command still can't be reached through its method name, and that both invoke paths behave the same way.